The import-options dialog in this wizard step is held in a local named frmCopyS5ACCalc. The name suggests copying some calculation and says nothing about what the dialog does, so readers are misled. The local should carry a descriptive name, with behaviour left exactly as it is.

The method creates a TfrmReqImport with TSApplication.Instance.translator and shows it modally. If the result is DialogResult.OK, it reads chkCooling, chkHeating and chkSensible into totalCooling, totalHeating and sensibleTotal, then disposes the form. The local is called frmCopyS5ACCalc, which is unclear. What the form really supplies is the set of import options that feed the DataSet work below, so I'm renaming it importOptions. In the sibling wizard step, the Excel import form is getting the same kind of rename, from hexForm to excelImportForm.

This is a rename only. I'm not adding a using block or changing the disposal path. Right now Dispose runs only inside the OK branch, and that stays untouched. I'll make sure every reference inside the method is updated. Since it's a local, nothing outside the method can depend on the name. No new test is needed. Existing behaviour for OK and cancel is unchanged, and a compile plus a quick check of the import flow is enough.